Saving a request record whose ELDID is missing can fail. The ELDID column is declared NOT NULL with a default of "", but the save always sends that column, and when the item has no ELDID the value goes to the database as NULL, which the constraint can reject. Both inserting a new record and updating an existing one are affected. A record without an ELDID should save with an empty string in that column and not error out.

The table definition adds ELDID as Text, notNull true, defaultValue "". The comment above it already notes the problem: the default only applies when the column is omitted, but the insert and update statements always list @eldID. In both the insert path and the update path (the one with WHERE ID = @id) the parameter is built with getStringParameter("@eldID", item.ELDID). The comment says an empty ELDID becomes NULL there, so that helper probably maps null or empty strings to DBNull. That is reasonable for nullable text like Comment, but for a NOT NULL column it produces the constraint failure.

I won't change getStringParameter, because other columns such as @comment rely on it and probably want NULL for missing text. Dropping the column from the statements only when ELDID is missing would need two SQL variants and still wouldn't help the update path. Relaxing the schema would need a migration. The simplest fix is to skip the helper for this one column and build the parameter directly with CreateParameter("@eldID", DbType.String, item.ELDID ?? ""). A null ELDID is then sent as "". Whether an empty, non-null string already passed through as "" depends on what CreateParameter does, which I should confirm. The same edit goes in both the insert and update paths, and I'll reword the schema comment so it says the save sends a missing ELDID as "".

A test should save a new item with ELDID null and check that it succeeds and reads back as "". It should also update an existing item to a null ELDID and check the same. A non-empty ELDID should still round-trip unchanged.